The Track 3D command numbers markers across the whole sequence using only frame-to-frame proximity. It ignores the 3D tracking preference for tracking with a body model. When that preference is on, the user should be able to pick a body model, and tracking should respect the link lengths that model defines. This avoids swapped or wrong marker numbers.

Today Track3D builds a Tracker3D with TrackerUsed set and calls HandFreeTrack over images 0 to NbImages − 1. TrackWithBodyModel is never set and no model is loaded. So even a user who turned on Preferences.Tracking3D.TrackWithBodyModel gets plain nearest-neighbour linking. Elsewhere, the tracker is gaining an IsCompatible override that checks each candidate number against the model's link lengths within Group3D.SeuilDistGroupe. That check returns true whenever the model is null or TrackWithBodyModel is false. For it to apply, the form has to copy the preference into the tracker and call SelectAndLoadBodyModel before HandFreeTrack.

I copy the preference rather than always asking for a model, so the default path stays unchanged and needs no dialog. One edge case is a user who cancels the selection or picks an unreadable file. The model then probably stays empty, and the override falls back to true whether bodyModel is null or holds no links. An empty model behaves the same way, since it has no link to check. A test should drive the track3DMenuItem with the preference on and a model loaded, and check that links too long or too short are refused.